The inpatient cost print dispatch no longer compiles. Several of its print keys (the QING_DAN_1 bill pages, the HUI_ZONG summaries and the invoice and ji_fei prints) call print routines that depend on services and data models the project does not have. The build needs to succeed again, and the supported prints, the QING_DAN_0 bill and the CHU_FANG prescriptions, must keep working as they do now.

Right now the switch on the print key sends QING_DAN_1_A4 and QING_DAN_1_A5 to PrintQinDan. The keys from HUI_ZONG_0_YL through ji_fei_single_A5 go to PrintHuiZong and PrintJiFeiDan, and to ZhuYuanCostMgrFragmentVM's JieSuanFaPiaoPrint and CostTypeFaPiaoPrint. Those helpers rely on pieces the project lacks (BizBo, YBComService, PrintHelper, FPArgs), so the print routines are being compiled out. Another version's copy of JieSuanFaPiaoPrint is being compiled out in the same pass, while .9's copy stays built. Once that happens, these case labels point at nothing and the build fails. I wrap both runs of cases in #if false rather than adding empty stub methods. A stub would look like a working print while doing nothing. Keeping the cases in a compiled-out block leaves the dispatch text intact for whenever those routines exist.

With the cases gone, those keys reach the empty default branch and silently do nothing. Some of those cases set paynostr, so I still need to check what reads it after the switch. The ji_fei cases call CostTypeFaPiaoPrint, which still compiles, and they fall inside the same block. That also needs a look. A test should confirm that QING_DAN_0_A5 still prints through ReportHelper using the QING_DAN_0_A4 report. It should confirm that the CHU_FANG keys still reach PrintChuFang, and that a compiled-out key returns without throwing.